When a player leaves a match, the minimap's terrain markers are cleared, but a capture point's marker can be left behind. This happens when the capture point's terrain object was never tracked as a terrain marker. The capture point's minimap marker should always be removed along with its terrain object, so no stale markers or list entries outlive the match.

Right now remove_Minimap_UI_DynamicTerrain_Object checks getIsCaptureThePoint_Point and calls remove_Minimap_UI_CaptureThePoint_Point_Object only inside the branch where the terrain object was found in list_DynamicTerrainObject. The doc comment even says a point added for an untracked object stays on the minimap. The comment I'm updating says a point is added for an untracked object too, so removal is asymmetric with adding. A lone capture point that has only its point marker keeps it in list_CaptureThePoint_Points and list_Minimap_UI_CaptureThePoint_Point_Object after the match ends.

The fix is to move the capture-point removal out of the tracked branch so it runs in both cases. The terrain-list RemoveAt calls stay guarded. The point is looked up in its own lists, so the terrain-list indices don't matter to it. I should probably confirm that remove_Minimap_UI_CaptureThePoint_Point_Object tolerates a point it doesn't hold. A test should host a match with an asteroid and a standalone capture point, disconnect through the escape menu, and then assert that the terrain list, the capture-point list and its marker list are all empty.